The scan page can switch the camera on after it has left the screen. If the user navigates away while the page is still awaiting its sign-in work on appear, scanning starts anyway. Separately, the scan page and other pages swallow property-change notifications, so listeners, including bindings, never learn that properties such as Padding changed. Both should behave correctly.

OnAppearing is async void. It awaits vm.Logout() before it assigns the scanner options and sets ScannerView.IsScanning to true. OnDisappearing sets IsScanning to false. When the page disappears during that await, OnDisappearing runs first, and the continuation then turns the camera back on for a page that is no longer visible. Cancelling the await would be more involved, so I keep a simple isShown field instead. OnAppearing sets it to true before the await, OnDisappearing sets it to false, and the final assignment becomes IsScanning = isShown. Options and overlay text can still be set, which does no harm. If the page reappears before the first continuation ends, isShown is true again, and turning the scanner on is correct in that case.

OnPropertyChanged here, and in several other views, handles only SafeAreaInsets and never calls base. That means PropertyChanged never fires for anything. Each override now calls base first. A test should change a page's Padding and check that PropertyChanged reports it. It should also check that leaving during the sign-in await leaves the scanner off.